Several test classes each carry their own copy of the same ASP.NET test page: the tag registrations, the form, and the ScriptManager, JsManager, StateManager and UpdateManager. The copies have already drifted apart in which namespaces they register and where the server script goes. Two classes also repeat the same code that loads a page, scrapes its hidden fields and posts it back asynchronously. I want the test host to offer this page scaffolding and the async postback once, so each test states only what is specific to it. New tests should then be cheap to write and the copies should stop diverging.

Today the test host only knows how to Get a page and Post url-encoded fields. Post also takes an optional user agent, which the inner Request returns for HeaderUserAgent. Everything page-shaped lives in the test classes. RequestTests keeps a Page constant that also holds a RequestManager and a Describer. The JsManager tests keep one with a server script, a RenderMode placeholder and two UpdatePanels. ConfigTests keeps a Head fragment, and each test closes the form itself and sometimes appends a script block after the html. RequestTests and the JsManager tests each also build an async form by hand. They append __ASYNCPOST=true, scan the GET response with the same hidden-input regex and url-encode each value.

I'll put a static page builder on the host and make it the union of what the copies need. It registers t, the three lf namespaces (Lanlafen.Web.Controls, Lanlafen.Web.Forms.UI, Lanlafen.Web) and the Lanlafen.Web.Controls import. Its parameters are a body and, optionally, a server script and extra JsManager attributes. Unused registrations should be harmless, though I'll keep an eye on whether the extra Lanlafen.Web registration clashes with anything. I chose parameters over handing out a shared header constant and letting callers close the form, which is what ConfigTests does. That approach is how the copies drifted, because each caller finishes the markup differently. The script always goes before the html, whereas ConfigTests put it after. ASP.NET should accept a script block anywhere, so probably nothing changes there. An empty script gives an empty script block, which should compile. The attributes land just before the closing "/>" after a space, so the default of an empty string still yields valid markup. The JsManager tests can then pass "RenderMode='MODE'" and keep their Replace.

The async postback becomes an instance method on the host, because it needs both Get and Post against the same session cookie. The caller passes only its own fields, such as the ScriptManager target and the button. The method adds __ASYNCPOST=true and the scraped hidden fields. The regex stays exactly as it was, so it still depends on the framework's attribute order, type then name then id then value. This is no regression, but it is worth noting if a field is ever missed.

I'm also dropping the user-agent parameter and the UserAgent field on Request. The classes I'm rewriting don't pass it, but I still need to search the whole test project to make sure no other caller relies on Post's third argument before I remove it.

RequestTests, the JsManager tests and ConfigTests have to move onto the shared helpers, dropping their own constants and the regex code. RequestTests can then also drop its Regex using, and the JsManager tests their System.Web one. No new behaviour needs a test. The existing tests are what pin this down: ConfigRendersEachKindOfProperty and CommandRendersItsConstArgumentsFromMarkup with the script moved before the html, the RequestManager posts, and AsyncPostBackSendsOnlyTheRefreshedPanelsScripts in both render modes. They should all keep passing unchanged, which shows that the shared page compiles and behaves like each old copy.